The hardware configurator gives no way to choose an operator display. The I/O slots and the communication slot each have a row, but a project's operator panel cannot be picked there, so a new project cannot be set up with its display from the configurator. It should offer a display row next to the slot rows, labelled as the display. Whatever the user picks there should be saved with the project as its operator panel and be the display still chosen when the project is reopened.

DlgConfigurator builds its slot rows from the static _SlotTypes array, which today holds IOSlot1, IOSlot2, IOSlot3 and ComSlot. For each entry it makes a label and a drop-down combo box, so a slot only gets a row if it is in that array. ModuleTypes.Display is not in it, which is why the operator display cannot be chosen. The label text is picked per row: "Com slot:" for ComSlot, otherwise "I/O slot n:" from the row index.

The row machinery is already generic, so I append ModuleTypes.Display to _SlotTypes rather than building a separate control for it. It goes last, after ComSlot, which keeps the I/O slots at indexes 0 to 2 and their "I/O slot {i+1}" numbering correct. The label choice also needs a Display case, or the display row would read "I/O slot 5:"; I extend it to a chained conditional giving "Display:". I also update the class summary and the comment on _SlotTypes to mention the operator display. Other code that walks _SlotTypes probably treats every entry alike: loading the model list, opening module dialogs, applying the choice to the configuration copy. I still need to check that each of those handles Display: whether the display has its own module dialog, and whether the GSM check stays tied to ComSlot.

A test should drive the configurator for a new project and select "LCD 4x20" in the display combo box. The test reaches that combo box by the name cboDisplay, so I need to check that the display row's combo box actually gets that name. After OK, the test saves the project, reloads it and checks that the file contains an OperatorPanel entry with ID 1, that the reopened project has no errors and that the Display module's HardwareID is 1.